The hero camp's queries on its spawned heroes (finding each hero's overhead icon, its clothes, and its asset id) currently also reach hidden components. The wanted outcome is that these queries only consider components that are live in the scene, and that the setup comment in the camp's opening routine no longer promises that hero lookups include inactive objects. The camp must still set up returning and newly unlocked heroes, their overhead icons, and lookups by asset id correctly.

Right now every lookup on a spawned hero passes the include-inactive flag. That covers the overhead icon search when icon data is assigned, the CreatureClothes search in the loop that decides which heroes come back or are newly unlocked, and the GlobalAssetId match that finds a hero by id. The comment above SpawnHeroesAndSetupInteractables explains why: every hero is spawned inactive, and FindReturningAndNewlyUnlockedHeroes then activates only the ones that stay put.

I'm switching these three calls to the plain GetComponentInChildren form and cutting the comment back to say only how spawning and activation work. Dropping the flag is simpler than adding an explicit active check at each call site. The catch is that Unity's default overload skips objects that are inactive in the hierarchy. The returning-heroes loop runs over heroes that were all spawned inactive, and it reads heroClothes.GetComponent straight away. Unless something activates a hero before that loop reaches it, the lookup probably returns null and the next line throws. The icon loop only fills in data when heroInstance.activeSelf is true, but it takes .gameObject before that check, so a hidden hero could fail there too. The id lookup would throw on heroes that are still hidden waiting to drop in, since it reads .Id on a null result.

So I need to check when heroes actually become active compared with each of these calls, and the spawn or activation order may need changing with this. A test should start the camp with a mix of unlocked, newly unlocked and locked heroes. It should assert that no lookup comes back null, that each hero ends up in the right active state, that icons are assigned only to active heroes, and that finding a hero by id still returns the right instance.